Every template group subscribes to the localization engine's PropertyChanged event and never unsubscribes. Because that engine is a long-lived singleton, groups stay in memory after they are discarded. Groups should still refresh NameTranslated when the culture changes, but be collectable once nothing else references them.

Right now the constructor attaches a lambda to LocalizeDictionary.Instance.PropertyChanged. When Culture changes, that lambda re-raises NameTranslated, because the property has no setter and bindings would otherwise not read it again. The lambda captures this. The singleton's invocation list therefore roots every group ever created, and those groups can never be collected. Unsubscribing explicitly would need a disposal or teardown point, and the group probably has none. So I'd rather use a weak subscription, the AddWeakPropertyChanged extension from Common.Extensions, which takes the owner and a handler that receives the owner as a parameter.

The handler must not capture this, or the weak reference is pointless. It has to call group.NotifyOnPropertyChanged instead. I still need to check that NotifyOnPropertyChanged is reachable from that handler, and I need to confirm how the extension holds the owner weakly and prunes dead entries. The filter on "Culture" stays as it is. A test should cover two things. After a culture change, NameTranslated is raised. After the only reference to a group is dropped and a forced GC runs, a WeakReference to that group is dead.